The product purge window is hard to read because nearly every type and helper is written with its full namespace: Windows Forms controls, drawing points, data tables, generic lists, the theme, the database and message helpers, even the parameter tuple and the LINQ cast. The long lines hide what the screen does and make it painful to review or extend. Please tidy this file so it reads like the rest of the codebase, with short names throughout. The window must behave exactly as it does now: same filters, same query, same checkboxes, same confirmation and same all-or-nothing delete.

Today the window builds two filter checkboxes, "plus à utiliser" and "sans stock", that combine with AND in Remplit. It binds a DataTable with a client-only SUPPR column to the grid. It keeps every column read-only except SUPPR, commits checkbox edits as soon as they turn dirty so Compte can refresh the count, and in Supprime deletes the checked references inside one transaction, rolling back on any exception. All of that logic is fine. The problem is only how it is written. Each reference is fully qualified: System.Windows.Forms.CheckBox, System.Drawing.Point, System.Data.DataTable, System.Collections.Generic.List, ZalriTix.Commun.Theme, Commun.Bdd, Commun.Outils, Commun.Droits, System.Environment, System.Exception. The parameter for the DELETE is even spelled as an explicit System.ValueTuple construction.

I want the same code with plain names. That depends on the file importing System, System.Collections.Generic, System.Data, System.Drawing, System.Linq, System.Windows.Forms and the ZalriTix.Commun namespace. The existing Coches already chains .Where, .Select and .ToList as extension methods, so System.Linq is probably imported already. The others I need to check at the top of the file and add where missing. I also need to make sure none of the short names clashes with something in scope. Theme, Bdd, Outils and Droits could collide with a member of FenListe or a type in the window's own namespace, so that still needs a look.

There are a few spots where I change form rather than just drop a prefix. In Coches, the static call to Enumerable.Cast becomes the extension form on tab.Rows, which is the same call. For the DELETE parameter I pass a tuple literal, ("@R", r), instead of building a ValueTuple<string, object> by hand. A literal of string and string converts implicitly to a tuple of string and object. I should still confirm how Bdd.Execute declares its parameters: if it has overloads, the literal must resolve to the same one the explicit construction picked. The constructor's column loop currently names its DataGridViewColumn variable "ligne", which reads as a row. I rename it to c to match the DataColumn loop in Remplit.

I considered leaving the qualifications and only adding a using or two. That would leave a half-converted file, which is worse than either style. Namespace aliases are another option, but they would add names nobody else uses. Plain imports match how the LINQ calls are already written.

Nothing semantic should move. The SQL text, the COALESCE conditions, the ORDER BY through Bdd.Alpha, SUPPR starting at false rather than DBNull, clearing ReadOnly on the table columns, EndEdit before Coche and Supprime, and the texts of the Info, OuiNon and Erreur messages all stay character for character. Those comments and strings contain accented characters and guillemets, so I have to keep the file's encoding as it is. The edge cases to watch are the ones that depend on behaviour, not on naming: no table bound before the first Remplit, both filters unchecked meaning no WHERE clause, and a failure mid-loop rolling back every delete.

For verification, the project must first compile cleanly, since an ambiguous short name would show up there. A test, or a manual pass, should pin down that toggling each filter gives the same row sets as before. Checking boxes should update the "coché(s)" count at each click, and Tout cocher should mark every row. A purge should delete exactly the checked references and set Modifie. A forced failure should roll everything back and leave the product list unchanged.